The goods-damage amount on a delivery comes out negative: a job worth 1000 delivered at quality 80 reports -200. Anything that subtracts this as a fine gets the sign backwards. It should report the cash lost to damage as a positive amount, here 200.

GetDamageFine reads the current mission's _cashPoints and takes GoodsDamageSlider.value as a quality percentage. It computes the cash still earned at that quality, then subtracts the full cash from it. That yields a non-positive number, which is stored in GoodsDamage. Calling that a "fine" invites a double negative wherever it gets deducted. The fix is to reverse the subtraction, so GoodsDamage holds TotalMoney minus the earned part. I will keep the sign change in this one place rather than negate it at each caller. I will also rewrite the summary comment so its example reads 1000 - 800 = 200.

The edge cases are quality 100, which should give 0, and quality 0, which should give the full job cash. This assumes the slider runs 0–100, which I should confirm. NewUIManager's penalty code still treats GoodsDamage as a fraction of the job cash and multiplies it by _cashPoints. That still needs a look, because the value is now a cash amount. A test should pin down the 80-on-1000 → 200 case and both ends.